When a project that has never been saved is closed with New and the user answers Yes to "Save current file ?", the app writes to a file named after the window caption, "Rational Method Application", instead of asking where to save. It should ask for a file name, as it does for "Untitled". A test helper also needs to cancel that file dialog.

At start the main form's caption is "Rational Method Application", not "Untitled". In mnuNew_Click and the other save-before-closing path, only "Untitled" counts as "no file chosen yet". So a fresh project goes straight to Module5.Write2File with the caption as its path. I am making the caption at start count as unsaved as well. That check is case-insensitive in mnuNew_Click and case-sensitive in the other path, and I keep each as it is. A test should press Yes, cancel the dialog, and then check that no file named after main.Text exists and that txtProjectName still holds its text. Both a message box and a file dialog appear, so the helper should count 2.

The helper Answering only finds forms whose type name is "MessageBoxForm". A file dialog would never be found, and the test would hang. I am widening the search to any modal open form not yet handled. A message box still gets the named button clicked, and anything else gets Close, which a user cancelling would do. The returned count then covers both kinds of form. I still need to check that the file dialog actually shows up in Application.OpenForms. If it does not, the cancel branch never runs.